This file no longer builds against the reworked runtime support library. The response validation calls used during ID conversion still pass their logging context under the old parameter name. The file needs to compile again, with the convert-ID flows behaving exactly as they do now.

Both ConvertId paths call Validate<ConvertIdResponse> with a service, InvalidResponseAction.ThrowForAll and a named argument log: log. One path reads the converted value from Id or FolderId. The other re-encodes a base64 entry id as hex. The shared Validate extension probably now names that parameter auditedBlock, matching how the rest of the codebase passes an AuditedBlock. So the named argument no longer resolves. Types this file relies on also seem to have moved into Evtalor.RuntimeSupport.Enumerations, so the file needs that using.

I'll rename the argument at both call sites. The local stays log, because only the parameter name changed. I could pass it positionally instead, but named arguments keep the call readable and match how service and action are passed. After the change, each call should still throw on any invalid response under ThrowForAll. A test should pin down that both conversions still return the expected Id, FolderId or hex entry id.